The expression evaluator has several redundant entry points that do the same thing under different names. EvaluateAsBool and EvaluateRetrivalAsBool both just forward to Eval, and onActionCompleteHandler just sets a variable. Singleton accessors are also spelled inconsistently across the codebase. The evaluator should expose one clear way to evaluate to a bool and one way to set a variable. All callers should use those names consistently, so the API is easier to read and maintain.

In the game-data class, the victory check falls back to gameEval.EvaluateAsBool() when the enemy-dead flags are not used. On the evaluator, that method, and EvaluateRetrivalAsBool, are one-line wrappers that return Eval(). onActionCompleteHandler only calls SetVariable, the same thing LogForValue already does after logging. Keeping these aliases means readers have to check that they really are identical. Removing them, instead of deprecating them, is fine because they add no behaviour. Every call site has to move to Eval or SetVariable. Here that means the victory check. Setup also reads actionsPerTurn and cardsInHand through GameSettings, which in this sweep is accessed as GameSettings.instance rather than GameSettings.Instance. I still need to check that GameSettings really exposes that name.

Other callers also move to the renamed members: SoundManager.instance, ResourcesHelper.Load, PopupStack.OpenPopup, and View.type. Anything else that still calls the removed wrappers needs a project-wide search. The evaluator tests should keep asserting the same results through Eval and SetVariable. The OR-condition case should give false, then true once ALL_ENEMY_VICTORY_UNITS_DESTROYED is set. MESSAGE_ID retrieval should evaluate true. COUNTER should read back as 4.